In the console host, a new game cannot get the kin working. The taskbar's WorkAllocation icon does nothing when clicked, so the work-allocation matrix never opens. Tools are therefore never handed out, and a block marked for mining is never mined. The README's play-through should work end to end from the console. That means: click WorkAllocation, confirm the dialogs that follow, then mark a block with Mine. A kin should then take up the Pick and dig the block out. Without this, the core loop of giving kin work cannot be exercised or tested.

Right now the taskbar setup hides New, Load and Save and wires the rest of the main icons into the TaskbarManager's mainTaskIcons. That includes Designs, WorkAllocation and Inventory. The TaskbarManager probably assumes every icon in that array opens a task panel of its own. These three open separate dialogs instead, so they must be excluded too, or the manager will claim them. On the allocation side, the nag dialogs are wired, but nothing connects the WorkAllocation icon to the matrix, so the matrix stays inactive.

I'll put a listener on the icon's Button that sets the matrix active. Making it just another mainTaskIcon would hand it to the taskbar's own panel logic, which is the wrong owner. The allocation component also expects a menuItemPulser, a hintDialog and an arrow. These are for the first-close hint that points back at the icon, and missing fields there would likely throw when the matrix closes. So I add a ButtonColourPulse to the icon, disabled to start, so the allocation code can turn it on. I also add a hidden WorkAllocationHint with a Footer/Button and a hidden arrow object. The hint's button is named plainly "Button", and that is the name the console script clicks.

Other changes go with this. Tools get a skillRequirements entry and ObjectDetails, because the matrix hands tools out by skill. Child prefabs get a material. The console gets `point` and tick-box clicking. The start test should pin down the full script: the command count is one, the target block becomes empty, and some kin carries a Pick in its ToolBurden.